The truck renovation model mislabels its units. "Work Time, Helpers" is an hour count, but it carries the rate unit $/h. Every other hour input in the model uses plain h, and "Payment, Helpers" already uses $/h. The money targets (house sales profit, net profit, total helper cost, total truck and renovation cost) show € even though the inputs they come from are priced in dollars ($/h, $/l). Users see inconsistent, wrong units on screen. Each value should carry the unit it actually has, so the results read correctly and the currency matches the inputs.

Right now this model labels the helper work time input as "$/h" while giving it a default of 50.0. It sits next to other work times that are all in "h". It feeds "Total Cost, Helpers", where it is multiplied by i_PaymentHelpers, which is in "$/h". It is also summed into "Total Work Time, Truck Renovation", whose unit is "h". Both formulas only make sense if i_WorkTimeHelpers is in hours, so the label is simply wrong and should be "h". The value and the formulas stay as they are.

The currency has the same kind of problem. The inputs are priced in dollars: helper pay in $/h and diesel in $/l. Yet T_ProfitHouseSales, T_NetProfit, T_TotalCostHelpers and T_TotalCostTruckAndRenovation are labelled "€". Most visibly, T_DieselVolumeFromProfit divides T_NetProfit by i_DieselPrice (in $/l) and reports litres, which only works if net profit is in dollars. I also need to check the unit strings of the cost inputs that aren't visible in this part of the file (i_CostTruck, i_CostMaterials, i_CostPaint, i_ProfitSellYourHouse, i_ProfitGarageSales). If any of them still say €, they should probably move to $ too. One alternative is to switch everything to euros, as some of the other German models use €. This model's input prices are already in dollars, though, so changing only the target labels to "$" is the smaller and consistent fix.

No formula changes. The units are display strings passed to the SDInputValue and SDTargetValue constructors, so computed values are unaffected. The target keynames come from the display names, and those names stay exactly the same, so references like T_NetProfit keep resolving.

The engine tests being extended alongside this probably load every SDModel subclass and check that target keynames are distinct. This model should still pass that, since no names change. A small check here could pin down that every money target in this model reports "$" and that i_WorkTimeHelpers reports "h". That keeps the unit of the helper cost product and the total work time sum consistent with their inputs.